Under Mono, the form tests in the test project are unreliable. Each test builds its own FrmProntuario on whatever thread xunit happens to run it on. The forms' async continuations go back to the thread that created the first control in the process. A later test on a different thread therefore never sees its awaits finish, or sees them finish on the wrong thread. The tests that list documents, hide to the tray, pick a certificate and sign rows need to run their forms reliably under Mono, the way the real program does, where one thread runs every form.

Today every form test opens a `Tela` with `using (var tela = new Tela())` on the xunit worker thread it was given. The `Tela` constructor calls `Program.iniciar()`, creates the `FrmProntuario`, starts a WinForms timer that answers dialogs, and shows the form. Under Mono the forms' async continuations are posted back to the thread that made the first control in the process. In the program that is the only UI thread. In the test run, xunit moves tests between threads. After the first test, `tela.esperar(...)` and the signing flows can wait for work that is queued to a thread nobody is pumping any more.

I want one long-lived thread that owns every form, with each test's body handed to it. A static constructor on `Tela` starts a background STA thread that consumes a `BlockingCollection<Action>`. A static `executar(Action<Tela>)` enqueues a closure that builds the `Tela`, runs the test body inside a `using`, and captures any exception with `ExceptionDispatchInfo`. It then sets a `ManualResetEventSlim`. The caller waits on that event and rethrows, so assertion failures still surface in the right test with their original stack. I considered forcing xunit onto a single thread or adding a custom synchronization context. Funnelling the work through one dedicated thread is simpler, and it copies the program's model directly.

I make the constructor private so no test can slip back onto its own thread. That means every `using (var tela = new Tela())` in both test files becomes `Tela.executar(tela => { ... });`. Assertions that run after the block, such as checking the signed PDFs or the empty temp folder, stay outside the call on the test's own thread, which works because `executar` only returns after the body finishes. One thing to watch: if a test body never returns, the queue blocks every later test. The existing tests should keep passing unchanged. The real check is running them one after another, in any order, without hangs.